Under Mono, the explorer tests open file dialogs in whatever folder the last dialog closed in, and that folder can be one an earlier run has since deleted. Each run should start its dialogs in its own working folder so results don't depend on what earlier runs left behind.

The test setup already isolates the run from leftovers. It points XDG_CONFIG_HOME and XDG_DATA_HOME at folders created under WorkingFolder + "-home" before the ExplorerForm starts. Mono's Windows Forms file dialogs keep their own memory, though. They read the last folder from ~/.mono/mwf_config, which the XDG variables probably don't redirect. That path can name a folder a previous run created and then removed, so a dialog may open somewhere missing or unrelated.

Rather than hunting for the config file and editing it, I'd set the value directly through Mono's internal MWFConfig type. I'd reach it by reflection from typeof(Form).Assembly and call its static SetValue with section "FileDialog", key "LastFolder" and the run's WorkingFolder. I'd call GetType with throwOnError true so a missing type fails loudly instead of being silently skipped. It still needs a look whether these tests ever run on .NET rather than Mono, because there that type won't exist and the call would throw. A test should pin down that a dialog opened during the run starts in WorkingFolder.